The warehouse password still shows in the message text when it is not followed by ';' or '"', such as at the end of the text or before a space. The password should be masked wherever it occurs, while username masking keeps working as it does now.

Today, when DSUL_MSN contains the trimmed warehouse password or username, the code replaces only occurrences followed by ';' or '"' with "*****". Any other occurrence of the password stays in plain text, for example one followed by a space, a newline or the end of the string. I'll keep the delimiter-based replacements and then replace the bare password everywhere. I won't do the same for the username. Usernames are probably shorter and more likely to match ordinary words, so masking them everywhere would damage more of the text.

The outer condition is an OR, so the password can be null or empty while the username still matches. Replace throws on an empty search string, so the new step needs its own String.IsNullOrEmpty guard. The new replacement must run before the existing restore step. That step turns "@*****.", "***** IP" and "***** E" back into the fixed phrases, and it will then also repair phrases the broader password replacement rewrites. I'll update the comment to describe the new rule. A test should check that a password followed by a space or at the end of the text is masked, that a username followed by a space is not, and that the fixed phrases still come back.